The app no longer builds against the updated shared imaging and preference library. Several enumeration members it relies on were renamed or replaced: image file types, preference storage locations and instance reconciliation modes. In the media player code, the media player preference setup and the frame-ripping paths, for both BMP output and the JPEG quality branch, still use the old names. They need to compile again and behave as they did, so that player settings load and ripped frames save correctly.

The media player code builds its own PreferenceManager for gMediaPrefs. It stores the settings under StoreLocation.LocalApplicationData in binary format with InstanceReconcillationMethod.useOnlyOnePreference, then reads them back with ReadPreferenceData. Ripping frames to disk calls ioe.SaveImage with Utility.ImageFileType.bmp. When the rip dialog asks for JPEG, it compares against ImageFileType.jpg, passes that value to SetRipToDiskImageFormat, and passes the quality setting to SetJpegFormatQuality. The library no longer provides those members, so none of these references compile.

For the image types, the fix is a straight rename to the new casing: Bmp and Jpg. This matches how the other forms now use Png. The preference members are less clear-cut. The library now offers UserAppFolder for location and IgnoreAndOverwrite for reconciliation, and the main app preferences are moving to those same values. I will use them here too so all preference stores are configured the same way, rather than hunting for a closer replacement. I still need to check two things. First, whether UserAppFolder actually resolves to the local application data folder, because the comment above the setup says local and existing settings files could otherwise be orphaned. Second, whether IgnoreAndOverwrite changes how two running instances interact compared with the old mode.

The rest of the logic stays the same: the file naming with gSeqNum, quality 100 for non-JPEG output, and the binary format. Other files need the same kind of updates, including ViewType, TMultiViewMode and the tab state values. A test should confirm that media preferences save and reload in a fresh session, that a rip to disk writes readable BMP frames, and that choosing JPEG passes the dialog's JpegQuality through to the media control.